The test host has no way to check what the carpet-to-cart form actually puts into the drawing. Tests can read the form's grid, but they cannot see the polylines or block references that get drawn, and they cannot fire a control's events the way a user's click does. The upcoming drawing tests need both.

Today the TestHost module gives tests the form and its DataGridView rows as strings, but nothing for the drawing itself. The new draw tests have to assert on the last Polyline in model space: its layer, WAGENLINIE, and its vertices. They also count the polylines before and after a cancelled draw, and they need the single BlockReference after a cart is inserted. Opening a transaction and walking the model space record in every test would repeat the same lines many times. So I'm adding a small generic ModelSpace(Of T) in its own DrawingHelpers module. It opens the block table and the model space record read-only, keeps the entities that are of type T, and returns a list before the transaction ends. Because it never commits, the drawing isn't changed.

Some events can't be driven through PerformClick, and a control's On... methods aren't public. I'll add Raise, which looks up the method by name on Control through reflection and calls it with the given args. That goes through the same path a real click uses. If the name is misspelled, GetMethod probably returns Nothing and the call fails with a null reference, which is acceptable in a test. Because the lookup is on the Control type, Raise can reach any non-public instance method declared on Control, not only the ones that raise events.